The medal thresholds for each level sit in two-dimensional arrays whose sizes are the literal numbers 6 and 3. Readers index them with bare 0, 1 and 2 and rely on comments to know which is gold, silver and bronze. This is spread over the stats setup and several medal and score scripts, so a reader has to memorise the mapping. Adding a level means editing hard-coded sizes, and it is easy to forget one. I want the level count and the medal ordering to be stated once, by name, so the code reads plainly and stays consistent as levels are added.

Today `LevelStatsManager.Start` allocates `TimeModeStats` as a float array of 6 by 3, `BallModeStats` as an int array of 6 by 3, and `ChipCoinStats` as an int array of 6. It then calls one setter per level. Each setter, such as the one with `LevelIndex = 0`, writes three time thresholds and three ball thresholds into columns 0, 1 and 2. Only comments on the first level say which column is which ("//gold", "//silver", "//bronze"). Readers elsewhere, namely `MedalScaleArchive.GetLevelStats`, `MedalScale.GetLevelStats`, the init block in `LevelManager`, and the accessor methods in `YourScore`, repeat the same bare 0/1/2 indices. `YourScore` spells out the mapping in a trailing comment on each of its gold and bronze accessor lines.

The problem is that the meaning of column 0 versus 2 lives only in comments, and the array sizes are magic numbers. The 6 is really "how many levels the game has", and that concept probably already belongs to `GameManager`, which also holds things like `iLastLevelPlayed`. The 3 is "how many medal tiers there are". If someone adds a seventh level and forgets to bump the 6, writing its stats would throw an index-out-of-range.

My plan is to give `LevelStatsManager` named public constants for the three medal positions: `GOLD`, `SILVER`, `BRONZE`, plus a `NUMBEROFMEDALS` count. The first dimension will use `GameManager.NUMBEROFLEVELS`. The constants need to be accessible as `LevelStatsManager.GOLD` because the stats arrays are already reached statically from other classes. So they should be `const` (or static) public members on the class. The values must keep gold at 0, silver at 1 and bronze at 2 so that nothing about stored data or behaviour shifts. I considered an enum, but the arrays are indexed with ints everywhere and an enum would force casts at every call site. Plain int constants keep the call sites short and match the existing style.

I'll update every index site in this file's six setters, leaving the threshold values themselves untouched. Then I'll sweep the readers. `MedalScaleArchive`, `MedalScale`, `LevelManager` and `YourScore` all switch to `LevelStatsManager.GOLD`, `SILVER` and `BRONZE`. In `YourScore`, the "0 is gold, 1 is silver, 2 is bronze" comments become redundant and can go. `NormalizeYourTime` and `NormalizeYourBalls` subtract the gold threshold, so they should use `GOLD` too. I still need to check whether `GameManager.NUMBEROFLEVELS` exists with value 6, and add it if not. Any other script that indexes these arrays with literals should also be found and converted.

One edge worth noting: the number of setter calls in `Start` is still fixed by hand. `NUMBEROFLEVELS` only sizes the arrays; it doesn't ensure every level gets stats. If it grew past the number of setters, the extra rows would silently stay zero, which would make gold require zero time or balls. That risk already exists, and this change doesn't address it. I just shouldn't claim the constant guarantees full coverage.

For testing, the behaviour should be identical. A check worth pinning down is that after `Start`, both stats arrays report lengths of `GameManager.NUMBEROFLEVELS` by `NUMBEROFMEDALS`. It should also confirm that for each level the values read through `GOLD`, `SILVER` and `BRONZE` match the current numbers, for example 60, 300 and 1200 seconds for the first level's time mode, and 25, 75 and 300 balls. Comparing the medal scale and score displays before and after for a couple of levels would catch any reader I missed.